The arena tests leave several server-bound actions without coverage. Nothing checks that a challenge row's reward box stays closed until all five of its targets are beaten, and then asks the server to open it for the right level. Nothing checks that leaving the arena from the info panel reaches the server, or that refreshing the chop targets does either. A regression in any of these would go unnoticed. The existing arena tests should be extended so each of these actions is shown to either stop with the right message or send its command, alongside the checks that already exist.

The challenge test already enters the arena, opens a challenge row, refreshes targets after a confirm, and takes revenge from the record panel, checking `bag.server.Last` for each command. The chop test fights and then checks the box of yesterday's best. What is missing are the row's reward box, the leave button and the chop refresh. Of these, the reward box is the one with real logic in the client: a guard before anything is sent.

For the box, I click `row.rewardBox` while the row is not fully beaten. I expect the message dialog to show `L.ChallengePlayers_1` and no command to be sent. Then I push new user data through `bag.SetUser`, built with `ArenaData` and passing five foe entries each marked 1. I wait until `row.killAll` turns true, so the row has seen the update before I click again. The second click should send `CMD_ARENA_OPEN_BOX`, and I check that its `level` field is 0, which pins which row's box is requested. The first argument to `ArenaData` is 4 this time rather than the 5 used on entry. I keep it that way so that only the kill data changes what the row shows, though what that argument means still needs a look.

The revenge check follows on the same arena state, so the refreshed user data must not hide the record whose `revengeBtn` is active. That record probably comes from a separate list, but it is worth confirming. For leaving, I press `returnBtn` on `arena.infoPanel` at the end of the test and wait for `CMD_LEAVE_ARENA`. Because the test now covers refresh, box, revenge and leave, I rename it to say so.

In the chop test, right after the fight, I press `refreshBtn` on the info panel, confirm the dialog and wait for `CMD_ARENA_REFRESH_CHOP_TARGET`. This comes before the section that counts earlier `CMD_ARENA_CHOP` sends. The refresh sends a different command, so the count is not affected. These are test-only additions, and nothing else needs to change unless a helper such as `Press` turns out not to find those button names.